The item actions dialog on the order entry screen no longer lines up with the rest of the order entry code. The cancellation reason dialog now tells an item cancel from an order cancel by the values `CancellationReasonTypeEnum.CancelItem` and `CancellationReasonTypeEnum.CancelOrder`, and the item actions must send exactly those. The add-guest and remove-guest actions are also offered in the wrong entry mode. They belong to table ordering and QuickOrder, not the Quick mode. Both matter because a cancel or a guest change must reach the server request that matches what the waiter chose.

The item actions code opens the cancellation reason dialog in two places. Cancelling a single item builds a `PmSelectCancellationReason` with the item id, table id, folio id and `CancellationReasonTypeEnum.Item`. Cancelling the whole order sends the same values with `CancellationReasonTypeEnum.Order`. The dialog side now branches on `CancelItem` and `CancelOrder` to pick between the cancel-item and cancel-order requests for a table or a folio. So the values sent here have to use those names. Otherwise this code probably no longer compiles against the enum. If it did compile, neither branch in the dialog would run and the cancel would do nothing.

The fix is to pass `CancelItem` and `CancelOrder` at the two call sites and leave everything else alone. That means the same constructor arguments and the same `ShowSelectCancellationReasonDialogRequested` call. I will not add a mapping layer between an "item/order" notion and the enum. The dialog already takes the enum value directly and forwards it into the request builders, so one set of names end to end is simpler. The code comments there still talk about an "Order reason type". I should check that wording still reads correctly against the new member names.

The two client-action properties are the bigger behavioural point. Removing a client requires `ParentOrderEntry.OrderEntryMode` to be Quick or QuickOrder and `HasGuest` to be true. Adding one requires Quick or QuickOrder plus at least one of the guest selection privileges, such as `CanSelectGuests` or `CanSelectRepresents`. The other modes the order entry code handles are `TableOrder` and `FreeFolioOrder`, and guests belong to the table order flow. So I am replacing Quick with `TableOrder` in both conditions and keeping QuickOrder. The guest and privilege checks stay as they are. The comment above these properties still says "Quick and QuickOrder modes". It should be updated to say TableOrder so it does not mislead.

The toast messages for invalid quantities use the fully qualified `Zaltario.Fly.Common.Internationalization.StringId`. I am shortening these to `StringId` to match the rest of the file. This needs a using directive for that namespace, or an existing one, and I have to confirm it resolves without ambiguity. Another `StringId` could be visible through the `MobileFramework` or server interface namespaces. The messages themselves, `ValueMustBeInteger` and `ValueMustBeIntegerOrHalf`, and the conditions around them stay the same.

Other places need a look too. Anything else that still uses `CancellationReasonTypeEnum.Item`, `CancellationReasonTypeEnum.Order` or `EntryMode.Quick` must be found. This includes the request builders that take `CancellationReasonType`, though the cancel-item builder does not put it into the parameters it sends to the server. If it goes over the wire by name rather than by number, the server side must accept the new names.

Tests should pin down four things:
- The item cancel action produces a `SelectCancellationReason` whose type is `CancelItem`, and the order cancel action produces one whose type is `CancelOrder`. Each should come with the right item, table and folio ids.
- The remove-client action is available in TableOrder and in QuickOrder only when a guest is present, and never in FreeFolioOrder.
- The add-client action is available in those same two modes only when the logged-in user has a guest selection privilege.
- A user with no such privilege does not get the add action in either mode.